This file fails to compile because some of its using directives point at namespaces that no project in the build defines: WorkBook.Report.Logic.System, WorkBook.Report.Logic.Common and WorkBook.Shared.ServiceModel.Enums.CrossReferences. The file should build again while keeping a record of what those imports were.

The file imports WorkBook.Report.Logic.System, WorkBook.Report.Logic.Common and WorkBook.Shared.ServiceModel.Enums.CrossReferences. No assembly in the build defines any of them, so each is an unresolved namespace error. The same problem shows up across many files, mostly Report, Jobs and FinanceAdministration logic. So I'm handling all of them the same way: I turn each dead using into a comment marked "namespace held by no part". Deleting the lines would also compile, but the comments keep the intent visible in case those namespaces come back.

The other usings stay as they are. That includes OrmLite and the Shared.ServiceModel DTO, Enums and Requests namespaces. The risk is that some type in this file's body really lived in one of the dropped namespaces. That would show up as a missing-type error rather than a missing-namespace error, and it probably needs a separate look. A clean build of the project is the real check, with no remaining CS0246 or CS0234 errors that point at these three names.